Looking up the last QR code fails today: the query that fetches the most recent qr_code from trazabilidad.report_realease has an empty WHERE condition, so it cannot run. It should return the latest QR code for a given work order and part number, so each lot's trace continues from its own last label.

GetLastQrCodeFromDatabase currently builds a query whose filter reads "WHERE =" with nothing on either side. That is invalid SQL, so ExecuteScalar probably throws before any row comes back. Even if the clause were simply dropped, the query would return the newest qr_code across every work order and part, which is wrong for tracing one lot. The method takes no arguments, so it has nothing to filter by. I'll give it workOrder and numberPart parameters and filter on the work_order and number_part columns. The values go in through @wo and @part with AddWithValue, not string concatenation. The ORDER BY created DESC and LIMIT 1 stay as they are.

A sibling form has the same method with the same broken query, and it gets the identical fix. Every caller of both methods now has to pass the current work order and part. I still need to check what those callers have on hand. When no row matches, the null result already maps to string.Empty, and callers probably treat that as a reason to start a new sequence. A test should cover three cases: only rows for the given pair are considered, the newest by created wins, and an unknown pair returns an empty string.